Importing an old database fails when a delivery cannot be carried over. If DOSTAWY.txt has a delivery for a product the user already chose to skip, the import stops with an unexplained error. If a delivery fails to save, for example because its protocol number is too long, it is dropped without a word, and a bad mapping row is kept for it. Both cases should work like a failed product row: the user sees the file, the row number and the cause, and chooses to skip the row and go on or to end the import. Issues for skipped deliveries must not break the rest.

When the import reads DOSTAWY.txt, it maps the old product id to the new one with `dataView.Find` on the Produkty mapping table and indexes the result directly. This lookup is not inside a try. A product the user skipped earlier has no mapping, so `Find` returns -1, the indexing throws, and the whole import ends with no useful message. The save step has the opposite problem. A failed `elem.Dopisz()` is caught, but the catch only clears `elem.faktura`. The code then adds a mapping row for that old delivery id using whatever `idDostawy` holds at that point. The user never learns that the delivery was lost, and later issues can point at a wrong or empty delivery.

I want both paths to act like a failed product row. I can check `Find` for a negative result instead of wrapping the lookup in a try. Then I build a message with "DOSTAWY.txt, wiersz nr", the row number and the invoice number, name the missing product id, and ask "Kontynuować wczytywanie z pominięciem tego wiersza?" with Yes/No. No throws and ends the import. Yes moves on to the next row. In the Dopisz catch I show the same question with the exception text. No rethrows. Yes moves on before the mapping row is added. That way a mapping row exists only for a delivery that was actually written, with the id Dopisz filled in. I prefer this over silently creating a placeholder delivery, because the user already decides in the same way for products.

Skipping a delivery leaves its old id with no mapping, so the WYDANIE.txt pass has the same weakness. There, an old delivery id with no mapping throws and ends the import. That lookup needs matching handling so that issues for skipped deliveries do not end the import. I still need to check how that part should behave, for example whether it should ask again.

For tests I use a shared setup. One product is valid and one (Masło) is skipped because its CPV is not in KATEGORIE_CPV.txt. There is one good delivery, and there are two issues: one for the good delivery and one for delivery 102. The dialogs are answered Yes, Yes, OK. The test asserts that exactly one delivery and one issue remain, with quantity 1.5. One case has delivery 102 point at Masło. The other has it fail to save because of a very long protocol number. Each asserts that the row reference appears; the first also asserts that Masło is named in the dialogs and absent from Produkty, and the second that "Kontynuować" appears.